Job J39, the rate-the-game prompt, has no test in the Tests.Jobs suite. The prompt appears after the pet's intro at diner level 5, and a low rating offers the support mail. If it stops appearing, stops sending its analytics event, or stops opening the mail, nothing will catch it. I want a test that drives a player to that point and checks the whole flow end to end.

The neighbouring tests use a HostRun session. They call StartPastTutorials and then drive the game with game.Run, passing view handler names and "wait N" steps. Run returns output we can assert on, and "show SomePanelView" throws InvalidOperationException when the panel can't be shown. To reach the rating prompt, I force the diner level through the option panel's cheat grid three times. I then take the last level-up with the ordinary next-level button, so DinerLevelUpPanelView and the pet intro show up the way a player sees them. Forcing straight to 5 would probably skip the triggers the prompt depends on. After that I go through the pet intro's reject, must-feed and must-pet steps, and give the prompt a generous wait to appear.

The test needs to pin down three things. A low rating logs the tenjin event rateus_rating with value 1-4. The mail button produces an OpenURL with a mailto: address. Once the panel is confirmed, trying to show RateUsPanelView again throws. The exact wait lengths are my guesses at how long the animations need, and they may need tuning. No production code changes.